Opening documents in the workflow "modify" screen can change their status even when the user never touches the status combo. When a document's status is not among the choices the combo offers, the first choice is picked and saved, so documents waiting for internal indexing can end up with a different status just because someone added an annotation. Validated documents cannot be opened there at all, because their status has no simplified equivalent. Editing a document without touching its status should keep the status exactly as it was, and a validated document should open showing "Validé".

Today the modify screen binds its status combo through GestionListeStatut, which selects the document's status when it is offered and falls back to the first entry when it is not. On save, the switch that turns the simplified status back into a detailed WFDocument status always reads _cbxStatut.SelectedValue. That fallback is therefore written back silently. Even when the right simplified value is selected, the reverse mapping may not bring back the exact detailed status: Avec and Sans RetourOCR share one simplified value. On top of that, TransformeWFdocumentStatut has no case for WFDocument.StatutValeur.Valide, so it probably falls to the default branch and throws "Statut Invalide" for any validated document or lot.

My plan is to make the screen select the document's own simplified status explicitly, and to select nothing when that status is not offered. On save, a selection equal to _statutInitiale, or no selection at all, counts as PasModifie, so the stored status stays as it was. StatutSelectionne must tolerate a null SelectedValue and fall back to the document's status, the same way it already does before the combo is bound. Valide gets a mapping to the simplified Valide in both TransformeWFdocumentStatut overloads, the WFDocument one and the LotDeBase one. I prefer this to widening GestionListeStatut so it offers every status. That would let users pick statuses the workflow does not allow them to set. It would also still rewrite Avec/Sans RetourOCR documents through the reverse mapping.

The lot mapping has a knock-on effect. The demat list test deposited EnAttenteOCR documents and relied on the default status filter. Validated lots now map, so I will switch that test to Valide documents and have it choose Valide in cbxStatut explicitly. That way it no longer depends on whatever the default filter happens to be.

This interop test already fuses and detaches documents, then opens one more through ModifierDocument and only checks that the call returns true. That proves nothing about status preservation. I will change the deposits: three documents in EnAttenteIndexationInterneAvecRetourOCR go to the fusion and detach steps. Two in EnAttenteIndexationInterneSansRetourOCR are opened together through a comma-joined id list. One Valide document is opened alone. The pilot script ends with two reworked ModifierWFDocument handlers, one of them new. The first types an annotation into _tbxAnnotation and validates, leaving the combo untouched. The second records _cbxStatut.SelectedValue before clicking validate.

The assertions should pin down several things. Both batch-edited documents are read back still in EnAttenteIndexationInterneSansRetourOCR and carry the annotation "Voir le tiers", which shows the annotation is saved while the status is not. The validated document's modify call succeeds, and the combo showed WFDocumentSimple.StatutSimplifieValeur.Valide. The stored status is still Statut.Valide afterwards. The document count for the reference becomes 6 to cover all three deposits. Fusion and detach keep their existing checks, and the fused second document still reads back as null.

One edge case needs care. The handlers run in the order the forms open, so the annotation handler must be the fourth form and the status capture the fifth. That follows the order of the calls inside Executer. I also keep asserting vModifie and vValideModifie separately from the status checks. That way a failing call is told apart from a call that succeeds but rewrites the status.